The progress and bonus-range calculations in LevelController carry explicit float casts that look redundant, which adds noise to already fiddly arithmetic. Please tidy these expressions so they read more simply, while every returned fraction and range stays exactly the same.

The sequence-progress method divides (float)(nSequenceLength - nCountBeforeStrike) by (float)nSequenceLength, guarded by nSequenceLength != 0. Because the numerator is already cast to float, the division is floating-point without the second cast. The bonus setup computes specialRange as specialRangeCount / (float)nAvailableSpecialCount. The comment there says a 0/0 yields NaN that is never used, which only holds for floating-point division. So specialRangeCount is probably a float, and then the cast on the divisor is redundant too. I still need to check its declaration before dropping that cast. If it were an int, removing the cast would give integer division, and the no-specials case would throw instead of producing an unused NaN.

I am only removing casts and not restructuring anything, because the guard, the comments and the results should stay as they are. A test should pin down that length 5 with 2 left still returns 0.6, that zero length returns 0f, and that setting up bonuses with no available specials still runs without an exception.